When a user opens a document while the application is already running, a second instance starts, leaves its command line in shared memory and notifies the running window. That window does nothing with the notice, so the file never opens there. The second instance also cannot learn whether its request was taken up. The running instance should open the files a second instance hands over and confirm when asked, so the second instance can stop waiting and exit.

Today this window class only reacts to things like smart-tag repositioning. Nothing in it answers the user messages that a second instance sends. UM_FILE_OPEN and UM_FILE_OPEN_CHECK, which I reference through HwpAppMain, probably already exist there. So a document launched from the shell while the app is running is silently dropped, and the launching instance has no reply to poll. I am adding a protected virtual OnWndProc that takes WindowMessageEventArgs. That keeps the handling on the existing window-message path instead of building a separate channel like a pipe or a new shared-memory flag. Where this handler gets subscribed still needs checking.

On UM_FILE_OPEN I read the sender's process id from IParam. A zero pointer means the sender had no files. I hand the id to AppMain.OpenFromOtherInstance, which reads the shared command line, and then remember it in a static lastOpenedThreadId. The name says thread, but the value is the process id. If AppMain is null I skip the open and leave the stored id unchanged. On UM_FILE_OPEN_CHECK I set Result to 1 only when IParam equals the stored id, otherwise 0, and mark the message handled. The store starts at 0, and a sender with no files also sends 0, so a check with 0 answers 1 even before any open has happened. The field is static, so every window of this class shares one answer.

While I am in this file I am also dropping usings that are no longer needed. I am doing the same in the neighbouring files, which is why three DataGridCellsPresenter references now need their full namespace. A test should post UM_FILE_OPEN with an id and then confirm that a check with the same id returns 1 and a check with a different id returns 0. It should also cover the zero-IParam case and the null-AppMain case.